Arguments handed to a launched program do not always arrive intact on Mono. The quoting follows only the Windows command-line rules, but Mono re-splits the command line like a shell, so backslashes, for example in paths, can be lost or misread. Each argument should reach the target program exactly as given, on both Windows and Mono.

Right now `Quote` leaves an argument untouched unless it is empty or contains a space, tab, double quote or single quote. Otherwise it wraps it in quotes using the MSVCRT convention: backslashes count only when they come before a quote or the closing quote, where they are doubled and the quote is escaped. That matches how Windows programs split a command line. Mono, though, splits it like a shell, where a backslash escapes whatever follows it. So a bare argument containing a backslash, which passes through unquoted today, or a quoted one with a lone inner backslash, gets read back wrong.

I'll make a backslash one of the characters that forces quoting. Then on Unix I'll take a simpler route: wrap the argument in double quotes and escape every backslash and every quote. The Windows path keeps its algorithm, and I'll fold the two `Append` branches into one. An unneeded quote around a Windows path with backslashes does no harm, since MSVCRT reads it back the same. I'm assuming a Unix-detection check such as `IsUnix` exists or gets added, and that still needs a look. Tests should cover both platforms: the empty string, plain words, trailing backslashes, a backslash right before a quote, and a path with inner backslashes.